When a folder is encrypted with a passphrase, it is first packed into a temporary tar file. That tar can be left behind in the temp directory, especially when encryption fails. The temp tar should always be removed once encryption finishes, whether it succeeds or fails.

The PGPLib routine that encrypts with a passphrase can take a folder. It packs the folder into a temp tar, reassigns fileInfo to that tar, then opens it and calls EncryptStreamPBE. Nothing deletes the tar afterwards, and an exception from EncryptStreamPBE would leave it in place anyway. I will wrap the open-and-encrypt in a try/finally. The finally deletes fileInfo only when it is no longer the original dataFile, so a plain file passed by the caller is never touched. The using declarations have to sit inside the try so both streams are closed before the delete. Otherwise the open handle could make the delete fail.

In the test, I write a file into a "pbefolder" directory and call EncryptFolderPBE. Then I assert that no pbefolder.tar is left in Path.GetTempPath(). This probably assumes the tar is named after the folder in the temp path, which I should confirm against the tar creation code.